Several identifiers across the game scripts are misspelled or vague, for example the loop variable over a zombie's body parts in the explode script. I want these names fixed so the code reads clearly and is easier to search and maintain. Behaviour must stay the same.

In Zombie_Explode, the explosion plays the particle system and retags the parent as "DeadNPC". It then loops over bodyParts and gives each Rigidbody a velocity of -transform.forward plus a random per-axis offset of -1, 0 or 1 scaled by explodeSpeed. The loop variable is called buddy, which says nothing about what it holds. I rename it to bodyPart to match the collection. The loop body and the velocity expression keep their meaning, and the rename only touches that local scope.

This is one part of a wider naming cleanup. GetvaliPosition becomes GetValidPosition, inervalHP becomes intervalHP, subMachi3 becomes subMachine3 and AcivateFlametrower becomes ActivateFlametrower. Public methods and coroutines can be referenced from other places, such as callers, StartCoroutine strings or inspector bindings, so I still need to search for every reference. No test is needed beyond confirming the project compiles and explosions behave as before.